The OK handler of the distribution-folder dialog is hard to follow because its locals have meaningless names: str, str2, str3, str4 and flag. The same str4 holds two different folders in turn, and the comments have to say "flag" when they mean "the folder exists". The sibling dialog that checks the Lorvaza setup folder has the same problem. Please give these locals names that say what they hold, in the prefix style the forms already use, and update the comments to match. Nothing about how either dialog behaves or what it shows should change.

The handler trims txtFolder and stops with message 0 if the result is empty, or message 4 if it contains an apostrophe. Otherwise it checks whether the folder exists. If it does not, it asks with message 1. On Yes it creates the folder and checks again, so the existence result is true only if the folder is really there. If creation throws, it shows message 2 followed by the folder and the exception text. If the folder exists, it lower-cases it and compares it first with the folder of frmMain.sPrjFile and then with the program's own folder, showing message 3 on either match. Only after every check passes does it set objDist.DistributeFolder and RunFromCD, set DialogResult to OK and close.

None of that is wrong. The trouble is that it cannot be read at a glance. str is the folder the user typed and str3 is its lower-case copy, but the names do not say so. str2 is the error message being built. str4 first holds the project folder and then the executable folder. flag only ever means "the folder exists", and the comments spell out "flag" when they mean that. The fields and controls around it already carry prefixes (objDist, sPrjFile, chkCD, txtFolder), so the locals stand out.

I will use the same prefix style: sFolder for the trimmed entry, bExists for the existence result, sMsg for the error text, sFolderLower for the lower-cased entry, and sRefused for whichever folder is being compared against. I am keeping one variable reused for both refused folders rather than splitting it in two. In each step it means the same thing, the folder currently being refused, so one name fits both, and the shape of the code stays as it is. The code also invites bigger changes: a helper for the two refused-folder checks, a case-insensitive string comparison instead of lower-casing, or a formatted message instead of repeated concatenation. I am leaving all of those alone. Any of them could subtly change behaviour, and a pure rename is easy to review line against line.

There is no new edge case, but the rename itself needs care. Every use has to be caught, including the one inside the catch block and the final assignment to DistributeFolder. The two comments that mention flag must now say bExists, or they will point at a name that no longer exists. I also still need to check that none of the new names clash with a member of the form. A clash might still compile but would shadow the member and cause confusion.

The Lorvaza source dialog has the same pattern in its OK handler, so I will rename there too. Its str becomes sFolder. Its flag does not mean existence: it is set when setup files are not wanted, or when the folder holds Lorvaza.msi. So bOK, meaning validation passed, is the honest name. Its logic stays as is, including dropping one trailing backslash, failing entries of zero or one character, and leaving LorvazaSource untouched when setup files are not wanted.

A test should confirm the behaviour is unchanged rather than look for anything new:
- An empty entry gives message 0.
- An apostrophe gives message 4.
- Answering No to creation leaves the dialog open with no further message.
- A failed creation shows message 2 with the folder and the exception text.
- A folder matching the project folder or the program folder, in any letter case, gives message 3 and leaves objDist unchanged.
- A valid folder stores both DistributeFolder and RunFromCD and closes with OK.